When files are added to the batch find-and-replace list a second time, whether by picking files again or by the second loading routine, the hidden name list gets every earlier name again, so it grows duplicates and no longer matches the visible list. Also, the check for the "检查文件.doc" report file always passes even when that file is absent, so the "未发现检查文件！" warning never appears. Both should behave as expected.

In both loading routines, the one that reads names from 文件对话框.FileNames and the one that walks the files array, each new name is appended to 文件列表. Then a second loop copies every item in 文件列表 into ArrayList1. 文件列表 still holds names from earlier batches (the comment says those stay), and ArrayList1 is probably not cleared first, so each later batch re-adds all the old names. ArrayList1 then drifts from the visible list, and anything that walks it probably processes some files twice. The simplest fix is to add each name to ArrayList1 in the same loop that adds it to 文件列表. That keeps the two lists in step, one item per add, and drops the second loop. Rebuilding ArrayList1 from scratch after clearing it would also work, but it does more and hides the link between the two lists.

The report check uses Path.GetFileName("检查文件.doc") <> "", which is just the literal name again and is never empty, so the Else branch with its MsgBox is dead. File.Exists matches the intent. It resolves the relative name against the current directory, which probably still needs a look. A test should load two batches and check that ArrayList1.Count equals 文件列表.Items.Count, and confirm the warning appears when the file is missing.